The whole-case manual packing method in the AlreLia customs-declaration service no longer compiles. Its two packing-review lock calls on QuantumLockManagerProxy pass the extra lock key through a named argument that the proxy's GetQuantumLockManager does not accept, so the project fails to build. The packing method should build again and keep its current locking: an outer lock per packing ID plus SKU and an inner lock per packing ID plus carton number, taken in that order and released when the method finishes.

Both nested using blocks call GetQuantumLockManager with "PackingReview", the shipping packing ID, null and RetryOneTimes. They then pass the result of GetOtherInfo as a named argument called otherInfo: one with "WholeCaseManualPacking" plus the SKU, one with "CartonNo" plus the carton number. The compiler rejects this because the proxy does not take a parameter by that name. The extra-key parameter is otherInfoStr. Other call sites break the same way with different wrong names, such as extend1, invKey, uniqueCode, lock_condition, retryCondition and groupBy, and I am fixing those too.

I want to keep the named form and only correct the name. Passing the value by position would mean counting past several optional parameters, and a miscount could put the key into the wrong slot without any error. Adding an otherInfo alias to the proxy is the other choice the code suggests, but that would mean one alias for every stale name across the project. The call sites should follow the real signature instead. I still need to confirm that otherInfoStr takes the string GetOtherInfo returns, and that no other overload would now be picked.

The logic inside the blocks should not change. SetWhId is still called with the warehouse GID before each Lock, the outer lock is still taken before the inner one, and both are released in reverse order on dispose. A test should check two things. Two concurrent calls for the same packing ID and SKU should contend on the outer lock. Calls for different cartons under different SKUs should not block each other. That shows the extra key really reaches the lock and is not dropped.